The glyph class for bitmap fonts stores a horizontal offset that the text layout does not need. The font data and the glyph constructor should carry only the values that layout actually uses: size, vertical offset and advance. This removes a misleading field and constructor argument, so callers and readers are no longer led to think x offsets are applied.

MGBitmapFontCharacter keeps keyCode, x, y, w, h, xOffset, yOffset and xAdvance, and its constructor takes all of them plus the texture size for the uv coordinates. The summary says the text field places the centred quad using the offsets. I am treating xOffset as a value that placement either does not use or should not use, so it is dead weight that invites confusion. I am dropping the field and its constructor parameter outright rather than keeping the field and ignoring it or defaulting it to zero. That way any remaining use fails to compile instead of silently reading a meaningless value. The summary comment changes to speak of a single offset.

Every call site of the constructor needs a look, because after inXOffset goes, a call still passing that argument would no longer compile. The font loader that parses glyph data probably has to stop passing that column. Any text-field code reading xOffset has to change too. A test should build a glyph and check that yOffset and xAdvance land in the right fields, and that laid-out text positions stay the same as they are now.